Several play tests each rebuild the same query to find every land tile in the loaded World scene: select TileData from Engine.Objects and drop the nulls. I want one shared way for tests to get all tiles, so that these tests read more simply and stay consistent.

Right now the Play base class has Land(x, y). It selects TileData from every object in Engine.Objects and takes the first one whose component is non-null and whose transform position matches x and y. TurnsTest's Darkness repeats the same select-and-filter to sum harmony. StartTest checks for a town by calling GetComponent<TileData>() twice inside an Assert.Contains over Engine.Objects. That is three copies of the same idea, each written slightly differently.

I'll add a protected static helper on Play that returns the non-null TileData components as an IEnumerable, which needs System.Collections.Generic. Land will build on it, and its null check moves into the helper. A bare helper seems better than a tile-lookup dictionary, because these queries are one-off and the scene objects can change between frames, so caching could go stale. Darkness becomes a Sum over the helper. The town assertion uses the helper and reads structure directly. The results should stay the same, and the existing StartTest and TurnsTest assertions should keep passing without new tests.